When a CFDI payment complement (Pagos 1.0) has several payments, the printed reports should show each payment immediately followed by the invoice it settles. This should hold in every format: estandar, ticket, v2, pos and sap. Today this is not checked, so a misordered or duplicated related-document listing could ship unnoticed and make payments hard to reconcile.

I want a test that fixes the layout of a payment complement across all five report formats. The existing tests already stamp a CFDI 3.3 fixture with `_sofi` and extract the printed texts with `FacturasDePrueba.Textos`. I will add a fixture builder for a "P" type voucher whose Pagos 1.0 node holds two Pago elements. Each Pago has a distinct Monto (600.00 and 1140.00) and a single DoctoRelacionado with its own UUID. Giving each payment a different amount and UUID lets the order of the texts show which document belongs to which payment.

The assertion filters the texts down to the two formatted amounts and the two UUIDs, applies Distinct, and expects the order $600.00, uuid1, $1,140.00, uuid2. Amounts may repeat elsewhere, for example in a total, which is why Distinct is there. Because Distinct would also hide a UUID printed twice, I add a separate count check that each UUID appears exactly once in total. The report formats themselves probably need a look to make sure they group each related document under its payment.